The repeat-level tournament countdown behaves wrongly across app pause and resume. The elapsed time is subtracted on resume, but the per-second tick seems to keep going through the pause, and the remaining time can drop below zero. The countdown should freeze while paused, continue afterward, and never show a negative value.

Today the pause handler only records `pauseTime` from `Time.realtimeSinceStartup`. On resume it subtracts `resumeTime - pauseTime` from `RemainingTime`. The repeating `CalculateTimer` invoke is never cancelled, so it probably keeps ticking while paused, or fires a burst when the app returns. Either way it stacks on top of the elapsed-time correction and double-counts. `CalculateTimer` also does a bare `RemainingTime -= 1`, so a large resume correction plus a tick can push the value below zero before the `<= 0` check runs.

My plan is to cancel the invoke on pause and restart `InvokeRepeating` on resume. I'll restart it only if `IsInvoking("CalculateTimer")` was true at pause time, remembered in a `wasTimerRunning` flag, so that a timer that already finished or never started does not come back to life. I'll also clamp the tick with `Math.Max(0, …)`. The resume subtraction itself still isn't clamped, so the first tick after resume has to do that job.

A test should cover three cases:
- Pause with the timer running, then resume: exactly one invoke is restarted.
- Pause with no timer running: nothing restarts.
- Remaining time never goes negative.